The BallGrabObj subclasses (the cake quest item, board puzzle pieces, bird eggs, beer mugs and others) compare currentState against bare integers like 0, 1, 5 and 97. Other states in the same code already use readable names such as STATE_RESPAWN_WAIT. The code says "state 5" where it means "captured by an owner", and comments have to explain what each number stands for. That makes the state logic hard to follow and easy to break. I want these comparisons and transitions to read by meaning, with identical runtime behaviour.

In the cake quest object, states are a mix of named and numeric values. STATE_RESPAWN_WAIT is used by name, but the captured-by-owner check in the scale getter and the shadow-draw guard both use the literal 5. The idle case in SetState and Update is 0. The fast spit flight is 1, both in the spit/throw path that chooses between spitSpeed and flySpeed and in the respawn relaunch that re-spits along the stored velocity. The comments carry the meaning ("State 1 is the fast spit flight…", "In state 5 the item is held by an owner…"). If someone renumbers a state or misreads one, nothing catches it.

My fix is to use the base-class named state values everywhere a raw number appears: STATE_IDLE for 0, STATE_SPIT for 1, STATE_CAPTURED for 5, and for the egg STATE_BROKEN for 97. I could add private constants in each subclass, but that would duplicate the meaning in every file and let the copies drift apart. One shared definition is the point. I have to confirm that the names resolve to exactly these values (0, 1, 5, 97) and are compile-time constants. Otherwise they can't be used as case labels, and the switch statements would not compile.

This is a pure rename, so every branch must behave exactly as before. The shadow condition currentState != 5 || specialOwnerObj == null must keep its shape. In the cake object the respawn path calls SetState with the idle value and then possibly switches to the spit value when the stored velocity is non-zero. That ordering stays. The spitFlyFastTime drop from spit back to idle and the bigSpitSpeed + spitterSpeed cap remain untouched. I'll leave the explanatory comments mostly alone, although some of them still mention "state 5" and could be reworded later.

The same substitution has to be made in BoardPuzzlePiece, BirdEgg and BeerBall, in the scale getters, SetState switches, spit handling, Update switches and the egg's SetBroken and EatenByPig checks. Other BallGrabObj subclasses probably have the same literals and need a look too. A test should pin down the state values themselves. It should check that STATE_IDLE, STATE_SPIT and STATE_CAPTURED still equal 0, 1 and 5, and that the egg's broken state is 97. It should also check behaviour: a spit item returns to idle after spitFlyFastTime, and a captured item with an owner gets the captured scale.